When the device settings config loads with a SystemSettings section but no DeviceSettings section, the DeviceSettings part, including the Bluetooth defaults, is never filled in. Code that then reads the Bluetooth state can fail or misbehave. Each missing section should get its own defaults, whatever the state of the other section.

Right now, after making sure deviceSettings itself exists, the code checks only whether deviceSettings.SystemSettings is null. If it is, it builds both DeviceSettings (Bluetooth with sw "OFF" and an empty DeviceName) and SystemSettings (VPUIntegration with ConnectionRoute 0). The comment admits the test is on SystemSettings while the whole structure is rebuilt. So a config that has SystemSettings but lacks DeviceSettings keeps a null DeviceSettings. One that has DeviceSettings but lacks SystemSettings gets its existing DeviceSettings, and any Bluetooth values in it, overwritten with defaults.

I'll split this into two separate checks: one on DeviceSettings that builds the Bluetooth defaults, and one on SystemSettings that builds VPUIntegration. Each section then gets defaults only when it is itself missing, and an existing section is never discarded. I'm not checking nested parts such as a null Bluetooth inside a present DeviceSettings. That is a possible further gap. Tests should cover each section being missing alone, and both missing together. They should confirm that IsBluetoothOn reads false, that ConnectionRoute is 0, and that a section already present keeps its loaded values.